The codebase is full of redundant explicit casts, such as the casts on file-open mode arguments, numeric arguments and values boxed into object arrays. They make routine code like this file probe harder to read. I want them removed across the project without changing any behaviour.

The probe opens an existing file with TFileStream in read-write, share-deny-none mode, so its content is left untouched. A missing file is opened with the mode value 65535. Either way the stream is freed at once through FreeObject. Both constructor calls wrap the mode in a (ushort) cast. This is probably the same kind of redundant cast I am removing elsewhere, such as (double) before a division that already yields a double, (object) when filling an object array, and (DRAROVEL_Shape)null.

I drop only the casts and leave the expressions themselves alone. For this file, I still need to check that TFileStream's constructor takes the mode without the cast. The literal 65535 fits a ushort, and the OR of the two SysUtils mode constants converts only if it is a constant expression in range. I also need to confirm that no other overload now wins. A test should show that the probe still leaves an existing file's content unchanged and still works for a missing path.